Opening the Novena page jumps straight to the first novena's detail, as intended. But pressing back from that detail brings it up again, so the user can never stay on the novena list. The first-novena detail should open only once. Separately, each novena item should keep its type.

Right now the view model, once its fire-and-forget load finishes, navigates to the first novena's detail if NovenaList has items. The page's appearing handler does the same on every appearance. Whichever runs first, the page handler fires again when the user pops back from the detail, so the detail reopens and the list is unreachable. A flag local to the page would not be enough. Either the view model or the page may be the one that opens the detail, depending on whether the load finishes before or after the page appears. So I'm putting a shared DetalleMostrado property on NovenaViewModel. Whichever side navigates first sets it, and the page checks it before navigating.

While building NovenaModelNovena items I'm also copying Tipo across from the source, because it is currently dropped. A test should pin down that the list carries types "1", "2" and "3", and that after PopAsync from the detail the current page is still the Novena list.